When the averaging sample count in the grid config is set to 0, processing a dyno data packet misbehaves. The averaged roller torque should just use the latest value, and the other fields in the same packet, such as the dyno time, must still be recorded.

In VelroTroLiveDataManager_001, the sample count for averaging comes from config and is capped at the number of stream items. The guard that falls back to 1 only fires when `samples < 0`, so a configured value of 0 passes through untouched. Averaging over zero items probably divides by zero or reads an empty window. That likely yields a bad averaged value, or throws partway through ProcessDynoDataPacket so later fields never land. Zero is an easy value for a user to type to mean "no smoothing", so it should behave like a window of one.

The smallest fix is to tighten the existing floor to `samples < 1`. Zero and negatives then both become one sample, the latest value. Adding a separate zero check elsewhere would duplicate that logic. The test sets `averagingSamples` to 0 and sends a packet with both ETS and Time. It asserts that DynoRollerTorqueAveraged equals the latest value (74) and that DynoTime is 2, which confirms the rest of the packet is still processed.